`HotkeySpec` formats a chord in two ways: `ToDisplay()` gives a label for people, and `ToPortalTrigger()` gives a trigger string for the GlobalShortcuts portal. Both repeat the same logic: return an empty string when there is no key, list the modifiers in a fixed order, add the key name, and join everything with '+'. Only the modifier and key names differ. Because of this, a change to the ordering or to the empty-key rule has to be made twice and could drift out of sync. I want that shared logic in one place, with every output of both methods staying exactly as it is now.

Right now `ToDisplay()` and `ToPortalTrigger()` are near copies. Each returns "" when `Key == HotkeyKey.None`. Otherwise each builds a `List<string>`, tests `Control`, `Shift`, `Alt` and `Super` on `Modifiers` in that order, appends the key name and joins with '+'. The differences are the modifier spellings ("Ctrl"/"Shift"/"Alt"/"Super" against "CTRL"/"SHIFT"/"ALT"/"LOGO") and how the key is named. The display form only rewrites `D0`–`D9` to digits. The portal form lowercases letters, maps digits and has a few special names such as `NumpadEnter` becoming "KP_Enter". The duplication is the only problem here; the behaviour itself is fine.

I'll add one private helper that takes an array of four modifier names, indexed in Control, Shift, Alt, Super order, plus the already-formatted key name. The helper owns the empty-key check, the fixed order and the join. Both public methods then become expression-bodied calls that pass their own name table and key expression. I considered having the helper take a modifier-to-name delegate or a dictionary. That adds ceremony for only two callers, and a positional array keeps the order next to the names. The key-name logic stays in each caller because the two mappings have nothing in common worth sharing.

Inside the helper I'll walk an order array with `Select` and an index, give null for flags that aren't set, filter with `OfType<string>()`, and then `Append` the key name. The record is a readonly struct, so a lambda can't capture `this`. I therefore copy `Modifiers` into a local before using it in the lambda. This needs `System.Linq`, so I still need to check that the file's usings or the project's implicit usings cover it.

The key name is now computed before the `None` check, because it is an argument. For `None` that means a `Key.ToString()` call or a portal switch fallback whose result is thrown away. That costs little, and the function still returns "", so the result doesn't change. Modifier order has to match the current code exactly: Control, Shift, Alt, Super.

Tests should pin the exact strings. `None` gives "" in both forms. A bare key has no leading '+'. With all four modifiers the display form is "Ctrl+Shift+Alt+Super+<key>" and the portal form is "CTRL+SHIFT+ALT+LOGO+<key>". Digit keys come out as "0"–"9" in both forms. Letters are lowercase in the portal form only. `NumpadEnter` becomes "KP_Enter". A single modifier such as Super alone still gives "LOGO+Print"-style output.